Some names in the schema validation code mislead readers. The SQL Server collation check stores the database collation name in a variable called `database`, and a one-use `expected` local sits between the reference document and the comparison. Rename and tidy these so the code says what it means, with no change in behaviour.

When `SchemaGuard` validates against SQL Server, it reads `DATABASEPROPERTYEX(DB_NAME(), 'Collation')` and pattern-matches the scalar into a variable named `database`. It then checks that the name contains "_CI" and throws the German error if it does not. The value is a collation name, not a database, so the name misleads anyone reading the condition. I will rename it to `collationName`. The scope is the block around the collation check, so nothing else is affected. In the initialize branch, `expected` is assigned from `reference.RootElement` and used only once, in `EnsureMatches`. Inlining it removes a name that adds nothing. The order of the read and the comparison stays the same.

Both edits are purely cosmetic: same query, same ordinal "_CI" check, same exception text, same transaction flow. Nearby test code gets similar name cleanups, such as `connection` becoming `connectionString`. No new test is needed. The existing schema and collation tests should still pass unchanged.